The mapping code that picks providers for a content pointer still points at the old in-house reflection and Json namespaces. It needs to build against where the reflection helper now lives, keeping the rule that a provider registered for a base type also applies to derived content types.

The provider lookup filters the registered list with `Reflection.ReflectionHelper.Inherits(pointer.NavigationMapping.ContentType, i.Key)`. It then flattens the values, keeps only those the current user's account can access, and selects the providers. Inside `namespace CALRIBEX.LANVARO.Mapping`, the short `Reflection.` prefix resolves against `CALRIBEX.LANVARO.Reflection`. Neighbouring code now gets `Inherits` through `using System.Reflection`, so the helper has probably moved there. If so, that prefix and the `using CALRIBEX.LANVARO.Reflection` directive no longer resolve. The `CALRIBEX.LANVARO.Json` directive also looks stale, but I still need to check that nothing else in this file depends on it before I drop it.

I will fully qualify the call as `System.Reflection.ReflectionHelper.Inherits`. I could instead import `System.Reflection` and call the extension form, but a bare `Reflection.` inside the `CALRIBEX.LANVARO` namespaces is exactly the kind of partial name that binds to the wrong place, so writing it out in full is clearer. It also leaves the rest of the file untouched. The filter, the access check and the `Distinct` should behave as before, provided the moved `Inherits` has the same semantics. A test should check three things: a provider registered on a base type is returned for a derived content type; a provider reached through several base types appears only once; and a provider the user has no access to is left out.